Some locals in the float IsClose helper and the Simpson-rule integration routine have names like `num` and `num2` that say nothing about what they hold. They should be renamed after their roles so a reader can follow the tolerance comparison and the weighting without decoding them. Behaviour must not change.

The float IsClose builds a band from |a| + |b| + 10.0, summed in double, narrowed to float and multiplied by Expsilon. It returns true when a − b lies strictly inside that band on both sides. Both values live in `num` and `num2`, so the comparison `(0f - num) < num2 && num > num2` does not read as a check of the difference against a tolerance. I'll call them `tolerance` and `difference`. In the integration loop, `num` is the Simpson coefficient: 2.0 for even interior indices and 4.0 for odd ones. `weight` describes it. The same kind of renames are happening in the other files, such as `hash`, `count` and `ancestors`, so this fits the wider cleanup.

This is purely a rename. The cast placement, the strict inequalities, the `i % 2 == 0` test and the loop bounds stay exactly as they are, so the float rounding and the edge behaviour are untouched. Existing tests of IsClose near zero and of the integration result should pass unchanged. No new test is needed beyond confirming that everything compiles.